The command console lists touch, hold, swipe and key in its help text, but none of them exist: typing them just prints the help again. Scenes played with the finger, such as the runner levels, cannot be driven from the console. `wait` with a missing or malformed number throws instead of doing something sensible. `tap` only works on UI buttons, not on plain tappable objects in the scene. I want these commands to work: `touch` and `hold` on the left, right or both sides of the screen, `swipe` left or right, and `key` by name. I also want `tap` to reach scene objects, so whole play sessions can be scripted.

The dispatcher handles only look, tap, wait and quit. Its default branch advertises touch, hold SECONDS, swipe DIRECTION and key NAME, which makes the console look broken. `wait` calls `float.Parse` with the invariant culture, so an empty or non-numeric argument throws out of the command handler. `Tap` calls `Find<Button>(name)` and reports success only if that button taps. Its summary mentions "tappable object", but nothing else is tried. The scene builder is growing to cover the Loader, StartScene, Runner_levels, Runner and level scenes. Those runner scenes are probably steered by screen touches and swipes rather than buttons, so the console needs to produce real touch input.

I'll add a lenient `Number` helper that uses `TryParse` and falls back to 1, and use it for both `wait` and `hold`. A `Side` helper reads left, both, or otherwise right from the argument. `hold` takes its seconds from the first space-separated word and its side from the whole argument, so "hold 2 left" and "hold left" both work; the second holds for the fallback second. `touch` is simply a hold of zero seconds, so it shares one code path.

`Hold` sets Began touches, steps a frame, waits if the time is above zero, sets Ended touches and steps again. Every touch gets a real frame boundary that scripts polling touch phases can see. For "both" it sends two touches with ids 0 and 1, at 10% and 90% of the width and half the height. `Swipe` begins at screen centre, then makes three moves of a tenth of the width each. The last of these is Ended, and every move gets its own frame step. `Key` parses a `KeyCode` case-insensitively, presses it and steps, releases it and steps, and returns false for an unknown name so the console can say "no key named". All of this relies on the `Input` class offering `MakeTouch`, `SetTouches` and `PressKey`/`ReleaseKey`, and I still need to check that it does.

For `Tap`, I'll keep the button path first. Only when no button by that name is found will I look the name up with `GameObject.Find`. I'll project the object's position through `Camera.main` and call EasyTouch's `RaiseSimpleTap`. If there is no main camera, the point falls back to zero rather than failing. `GameObject.Find` only sees active objects, which fits "active object" in the summary. A button that exists but refuses the tap does not fall back to the object search. I'll update the help text to show the side options and swipe directions.

Tests should cover these cases:
- `wait` with no argument runs one second and does not throw.
- "hold 2 left" produces one Began touch at the left point, about two seconds of frames, then Ended.
- "touch both" yields two touches with distinct ids.
- "swipe left" ends at a negative offset with an Ended phase after three moves.
- "key nonsense" returns the error text.
- "tap" on a non-button scene object raises an EasyTouch simple tap with that object and reports it as tapped.